Consolidation output in the add-in has off-by-one errors. When linking a source range into a destination sheet, one extra row and one extra column beyond the destination range get processed. Visible-cell formatting also lands in different cells from the linked formulas whenever hidden rows or columns were skipped, so styles and values end up misaligned. Separately, the routines that merge two worksheets drop the last used row and the last used column of each sheet. The consolidated result should cover exactly the intended cells and keep styles on the cells they belong to.

The linking loop walks destination rows from dest.FirstRow while the index is at most dest.FirstRow + dest.RowCount. It walks columns the same way with dest.ColumnCount. With inclusive upper bounds, that covers RowCount + 1 rows and ColumnCount + 1 columns. The comment above the loop even says so. The extra pass reads one source cell past the intended range, through the separate startRowForSource and startColumn counters, and writes a stray link and style outside the destination area. A count-based range starting at FirstRow ends at FirstRow + RowCount − 1, so both comparisons should be strict. I'll rewrite that comment to say exactly RowCount rows are visited.

Inside the same loop, the formula is written to wsDest.Cells[index - hiddenRowCount, j - hiddenColumnCount], which packs the visible cells together. The display style, though, is set on wsDest.Cells[index, j], the unshifted position. After any hidden row or column is skipped, the style and the value diverge. The style hits a cell that will later get some other cell's formula, or no formula at all. I want the style applied to the same shifted cell as the formula. The other option would be to drop the shift for formulas, but packing visible cells is clearly intentional according to the comment, so the style is the part that should move. The comment that currently says the style goes to the unshifted cell needs to say it goes to the same shifted cell.

The merge routines go the opposite way. Cells.MaxRow and Cells.MaxColumn are indexes of the last used cell, not counts. The loops use i < maxRow and j < maxColumn, so the last used row and column are never copied. This appears four times: twice in the first merge method (ws1 with styles, ws2 values only) and twice in the second one. All four need <= so that index maxRow and index maxColumn are included. Fixing only ws1 would leave the ws2 copy still truncated, so I'll change every loop pair together and update the comment describing the bound.

For edge cases: a sheet with no data probably reports MaxRow/MaxColumn as -1 in this library. With <= the loop then doesn't execute, which is correct, but that convention is worth confirming. A sheet with data only in row 0 previously copied nothing at all; now it copies that row. The row counter gets incremented once more per sheet. Whatever uses row and offset afterwards needs a look, to make sure the second sheet's block still starts below the first and doesn't overwrite its last row.

In the linking loop, hiddenColumnCount resets per row, and hiddenRowCount accumulates across rows. The shifted target for styles therefore follows the same arithmetic as formulas, so no new indexing logic is introduced.

Tests should pin down a few things. Linking a range of R×C cells must write exactly R×C destination cells, with nothing at row FirstRow + RowCount or column FirstColumn + ColumnCount. With a hidden source row and a hidden column, each destination cell that holds a formula must also carry that source cell's display style. Cells past the packed area must stay unstyled. For merges, two sheets whose last used cell is at a known index must have that final row and column present in the output. The second sheet's data must appear intact and not overlap the first.